MagicBoxSys is declared in two separate source files, one holding the box state and one holding the prize handling, so they clash instead of forming one class. Both halves should work as a single system, and resetting it should also drop any prizes received from the server.

Right now this file declares MagicBoxSys on its own. OnReceiveTreasure fills mPrizeBox keyed by read order, which is the position RemovePrize takes. The file also has its own Clear that only empties mPrizeBox. Another file declares the same class with mIsOpen, the timers, mShowItem and the magic and buy counters, and has its own reset routine. Two full declarations of one class cannot coexist. So I make both declarations partial so they merge into one class.

Once they merge, this file's Clear would collide with, or at least duplicate, the other half's reset. I drop it here and have the reset that already clears mShowItem and zeroes mOldMagic, mUseBuy and mMaxBuy also empty mPrizeBox. That way one call clears everything. I still need to check that callers of the old prize-only Clear now reach that merged reset. A test should receive a treasure packet, reset the system, and check that both the prize box and the shown items are empty.